The trimmer-stud code that frames beside an opening needs each side pushed outward by that side's offset. Today `OffsetInfo` can't be asked for the offset of a given frame side, and one side's offset can't be reset without touching the other. Its plain top, bottom, left and right offsets also duplicate a more general set of opening offsets. The offsets should come from one shared definition and be read or cleared per side.

`OffsetInfo` now declares its own `TopOffset`, `BottomOffset`, `LeftOffset` and `RightOffset`, plus the two `IsNotOnFramePlane` flags for top and bottom. On top of those it has the sloped offsets and their flags. I want it to inherit the plain four offsets and two flags from `OpeningOffsets` and keep only what is specific to it: the UID, the sloped offsets and their flags, and the recalculate switch. I still need to confirm that `OpeningOffsets` declares exactly those six members under the same names, so existing callers and any saved data keep working. I also need to check whether the serializer picks up inherited properties. The copy constructor should still copy the inherited values, and I'll check that part of it too.

The per-side updaters (trimmer, king) take a `Frame.FrameSide`. So I'll add a lookup that returns `LeftOffset` for `FrameSide.Left` and `RightOffset` otherwise. Any other enum value falls to the right side, which I accept. I'll also add two small methods that zero just the left or just the right offset.

A test should cover three things. The lookup should return the matching side's value. Each clear method should zero only its own side and leave top and bottom alone. Copying should preserve both the inherited and the sloped values.